The ValueConverter helpers use lowercase names such as stringToLong and stringToFloat, which go against the project's C# naming, and the DataRow extension and stream helpers carry awkward local names and redundant expressions. I want the code read and named consistently, with no change in behaviour.

The DataRow extensions call ValueConverter.stringToLong and ValueConverter.stringToFloat. I am renaming those converters to PascalCase, StringToLong and StringToFloat, to match StringToUtf8Bytes and BitmapToPngBytes. Every caller has to follow, including GetLong and GetFloat here. Other callers probably exist elsewhere in the project, and I still need to search for them. While I am in GetBool I am replacing the ternary that returns false or true with a plain value != 0. The meaning stays the same: any nonzero integer, such as 2 or -1, still reads as true.

In the stream helpers I am renaming len, lenlen, text_len and dataStringBytesB to lengthDigits, digitCount and dataLength and data, and the comments that name them change with them. The on-disk format stays exactly as it is. A good test is a round trip: write a string and an image, read them back, and check they match. A second check confirms that GetBool returns true for 2 and -1 and false for 0.